The start tests are too strict now that the first level can hold items such as healing salve, grave dust and gold. Auto-explore can stop because it picked something up, and the test rejects that. The welcome line may also no longer be on the first level screen. The tests should check what the game guarantees without breaking on these normal outcomes.

The new-game test reads the screen right after the name is confirmed. It asserts the welcome text "Welcome to the Tower, Bob!" there, along with the Forest, the 0 C, Bob, the Imp and the @. Levels now get a real item spawn table, so what appears on that first screen depends more on the level that is generated. Probably other messages can push the welcome out of view. The message history on F12 is where the welcome is sure to be kept, and CombatTests already reads F12 to check a kill message. So I will assert the welcome there and keep the other checks on the level screen as they are.

The auto-explore test matches "fully explored|spotted an enemy" against the output of O. With gold and consumables on the floor, walking over one ends the run with a pickup message. I will add "You pick up" to the pattern and update the comment. The assertion that the summoner ended up somewhere other than its start still applies, because a pickup also means it moved.